The `Directions` values `Down` and `Right`, used with `Offset` and with layout settings, read as if they always move forward. In practice callers pass counts that can be negative. For example, `intRow - m_oStartRange.Row` can be below zero, and then "Right" actually moves left. We want these directions named by axis rather than by heading, so that call sites say what they mean. Behaviour must not change.

In this file, `Offset` is always given a count and one of the `Directions` values. It steps down one cell after writing each hierarchy argument and each member property. It places property cells perpendicular to the member run: right for column members, down for row members. It also clears the trailing blank cell after the last member. The count, not the enum, decides how far to go and which way, so a value named `Down` really only picks the row axis. Elsewhere the same enum drives `Chart.Layout.Direction` and the import's header-direction logic, where it also means an orientation rather than a heading. I'm renaming the two members to `Vertical` and `Horizontal` instead of adding aliases beside them. Aliases would leave two spellings for the same value, and the old misleading names would keep showing up.

Every reference across the solution has to move to the new names, including the forms, controller, import and repeater code. Anything that stores or parses these enum names as strings still needs a look, because a rename there would break saved data. The mapping must stay exact: `Down` becomes `Vertical` and `Right` becomes `Horizontal`, with no swaps inside the ternaries. Tests should pin down the following. An offset along each axis moves rows or columns as before, including with negative counts. Property cells still land right for column members and down for row members. The trailing blank cell is still cleared.